GetEvents responses are polled repeatedly throughout a session, and every event in every response builds a brand-new XML serializer for its event class. That construction is costly and likely leaks generated assemblies over a long session. Event parsing should stop paying this cost on every event and every poll, with no change to the parsed results.

Right now, for each element in the GetEvents response, GetEventsRequest parses the EventCode from the "Code" attribute. It resolves the matching event class by name, falling back to BaseEvent. Then it constructs `new XmlSerializer(type, new XmlRootAttribute("e"))` and deserializes. The XmlSerializer overload that takes a root attribute is not cached by the framework. So each call probably generates and loads a fresh serialization assembly, which is slow and is never unloaded. Since events are polled all session long, this cost and memory grow steadily.

I'll keep a static Dictionary from Type to XmlSerializer. On each event I look up the serializer with TryGetValue and build and store one only on a miss. Deserialization itself stays the same. Keying by Type covers the BaseEvent fallback naturally. The cache is a plain Dictionary, so if requests can be parsed on several threads at once it would need locking; that still needs a look. A test should check that two events of the same code parse identically across repeated polls, and that an unknown code still yields a BaseEvent.